The static bit-coding helpers in Sytato.Utility read Unary, Gamma, Delta, Golomb, Rice and Skewed Golomb codes, copy bits, and read truncated binary values. Today they accept only the concrete, stream-backed BitReader. That means data already sitting in memory, such as a view of a memory-mapped file, cannot be decoded with them unless it is first wrapped in a Stream. I want these read routines to accept any bit reader, including one that reads straight from memory. Existing callers that pass a BitReader must keep compiling and behaving exactly as before.

Every read-side helper here takes BitReader directly: ReadUnary, ReadGamma, ReadDelta, ReadGolomb, ReadRice, ReadSkewedGolomb, CopyBits and the private ReadTruncatedBinary. Between them they only call ReadBit and ReadInt32 on the reader. Nothing in them depends on the reader being stream-backed. The only reason a memory-backed source can't use them is the parameter type, not any real dependency.

I'm introducing an IBitReader interface that carries BitPosition, ReadBit and ReadInt32 and extends IDisposable. BitReader implements it in place of its bare IDisposable, and a MemoryMappedBitReader over a SafeBuffer implements it too. Then every reader parameter in this file becomes IBitReader. I could overload each helper for the new reader, but that doubles the surface and invites the two copies to drift. A generic type parameter would also work, but it adds noise and the interface calls are cheap next to the per-bit work the helpers already do. The writer side stays on the concrete BitWriter because only reading needs a second source. CopyBits changes only its reader argument.

Existing calls that pass a BitReader still compile, since it converts implicitly to the interface. The logic inside each helper stays as it is. ReadGamma still reads the unary length and then ReadInt32(nLog), and ReadGolomb and ReadSkewedGolomb still call CheckPositive first. One point to watch is that ReadInt32 must behave the same across implementations at the edges, for zero bits and for up to 32 bits. The memory reader builds the value bit by bit, so a 32-bit read simply overflows into the sign bit as an int. I still need to check whether BitReader does the same. Reading past the end should throw EndOfStreamException from the memory reader; whether BitReader also throws that at end of data needs a look. Other call sites elsewhere that hold a BitReader should be unaffected, though anything that stores these helpers as delegates of a specific signature probably needs checking.

For tests, I'd encode values with each Write* routine into a byte array. Then I'd decode them through both BitReader and a MemoryMappedBitReader over the same bytes and assert identical values and final BitPosition. That should include Rice with power 0, Golomb with a non-power-of-two parameter so the truncated-binary path is hit, a 32-bit ReadInt32, and a read past the end.